Teach mode only shows each lesson's text and then goes straight on to the next one. Nothing points the player at the control the lesson is about, and nothing waits for the player to actually do it. The tutorial should highlight the relevant controls and hold each lesson until its goal is met, whether that is a tutorial task, an order given or an area drawn. Each lesson's pointer and goal should be set in the teacher table.

Right now `mapTeacher` holds a private `TeachData` that has only `id`, `txt` and `UnLock`. The loader reads just the TXT and Unlock columns, and the only public access is `GetTeacherData(id)`, which returns the text string. The teach coroutine therefore has the wording and nothing else. I could put the pointer targets and wait conditions in the coroutine as hardcoded lists per lesson id, but that splits lesson content between code and table. So I'm adding two string fields, `Point` and `Wait`, read from columns of the same names with null as the default. I'm also making `TeachData` public and adding `GetTeacher(id)`, a TryGetValue lookup that returns null when the id is missing.

Both fields are '|'-separated lists. Point holds control names or button titles to click in order. Wait holds a task id, a command or an area name. A lesson with no Point or Wait leaves the field null, so the caller has to treat null as an empty list. The teach coroutine then switches to the teach window and mask. The test should check that lesson 20002 appears only after the 砍伐 order has been given on a tree.